When a form is taller or wider than the screen's working area, it should shrink to fit, but never below its own minimum size. Today the check reads the passed-in form, yet the resize lands on the window running the method. Another form passed in stays oversized and can spill off-screen.

In this fit-to-screen routine, the code compares form.Width against intAreaWidth and form.Height against intAreaHeight. It computes a new dimension six pixels below the area, clamped up to form.MinimumSize. It then assigns the result to the bare Size property, which belongs to this window, not to form. When form is this, that happens to work. For any other form, the wrong window is resized and form keeps its size. The existing comment says as much. The fix is to assign form.Size in both branches and drop that comment.

The same copied block sits in several other forms, and each needs the same correction. The height branch then reads form.Width after the width change, so a form too big in both directions keeps its reduced width. A test should pass a separate oversized form and check that it shrinks, that the caller's size stays the same, and that the minimum size still holds.